The registry base class keeps a handler field and a constructor that exist only to hold a pre-built value-changed callback for the watcher. This adds boilerplate to every registry class for no clear benefit. Remove it, while reads keep registering for change notifications and cached values stay current.

Right now the protected constructor of BaseRegistry builds a delegate from Registry_ValueChanged and stores it in _ValueChangedHandler. The value-read path then passes that stored delegate to watcher.AddWatch for the key and value name. The field and constructor do nothing else. The only plausible reason for caching is so repeated AddWatch calls receive the same handler instance. But .NET delegates compare equal when their target and method match, so a fresh delegate from the method group Registry_ValueChanged should be treated the same as the cached one. That holds if the watcher deduplicates or unsubscribes by equality rather than by reference. I still need to check how it does this before dropping the cache.

So I'll pass Registry_ValueChanged straight to AddWatch and delete the field and constructor. Derived classes that call base() explicitly still compile, because the implicit parameterless constructor remains. A test should read the same value twice and confirm that one registry change raises the handler only once. It should also confirm the cached entry in _Cache is refreshed afterwards.